The CarInput script has misspelled identifiers: the timer that cancels pitch, roll and vertical speed after a wall hit is called fixRoationTime, and the method that resets the self-correction timer is called ResetKeepSlefKeeptime. The typos make the code harder to search and read. I want both names spelled correctly, with car behaviour left exactly as it is.

In CarInput, a private float field named fixRoationTime is set to 0.5f when the car hits a wall during a drift. CarDeal counts it down by Time.deltaTime, and while it stays above zero and the rigidbody is not kinematic, pitch, roll and vertical speed are cancelled. A private method named ResetKeepSlefKeeptime sets nowSelfCtrlKeepTime back to selfCtrlKeepTime, and it runs whenever the absolute car.steering value exceeds repairDirectionDeadZone. Both names are plain misspellings. Both members are private, so I only have to update their uses inside this class: the declaration, the check and decrement in CarDeal, the assignment in the wall-hit branch, and the call in the steering check.

A private field is not serialized by Unity, so renaming it should not lose any inspector data. Unlike public members such as balanceHard, it needs no FormerlySerializedAs attribute. I would still grep for the old method name in case it is invoked by string through SendMessage or Invoke, which the compiler would not catch. The same kind of spelling cleanup is going on in other scripts as well. No logic changes here, so the only check needed is that the project compiles and that a drift into a wall still cancels pitch and roll for half a second.